The /Token endpoint ignores account lockout. A user who is locked out after failed logins can still get a bearer token with the right password, and wrong passwords sent to /Token never count towards lockout. Token requests should follow the same lockout rules as the login form.

Right now the provider calls userManager.FindAsync with the user name and password. That only matches the credentials, so lockout state and the failed-access counter play no part. I'll look the user up with FindByNameAsync and check IsLockedOutAsync first, so a locked-out account gets no token even with the correct password. If the account is not locked, I'll check the password with CheckPasswordAsync. A mismatch calls AccessFailedAsync and a match calls ResetAccessFailedCountAsync. I'm keeping this on the ApplicationUserManager the provider already resolves rather than bringing in the sign-in manager. That one is probably tied to cookie sign-in, which doesn't fit a token grant.

Some edge cases. An unknown user name stays null, and nothing is counted for it. A locked-out request with a wrong password isn't counted again, because the lockout check comes first. Every failure sets user to null and reaches the existing user == null branch, so the error response doesn't change. The lockout test should lock the seeded account through login, then POST to /Token with the correct password and expect a 400.